The sea-wave test reaches the wave's sliced sprite through a long, repeated object-then-component lookup, written out twice. It should read as plainly as the other helper-based tests in the suite, with the same height and sway checks, so the test stays easy to read and maintain.

SeaWavesRiseFallAndSway adds SeaWaveAnimation and SeaWaveSwingAnim, sets their times, and waits 2. It then checks that the "waveSprite" height is 110 at precision 0 and that the swing's local x is between 0.01 and 0.15. After another wait 2, it checks that the height is between 111 and 168. Both height checks spell out Obj("waveSprite").GetComponent<tk2dSlicedSprite>(). That is noise, and it is part of the wider tidy-up that moves the shared match setup onto Run.Match. I would rather name the intent once: a Line("waveSprite") helper that returns the tk2dSlicedSprite directly. If the file does not already have that helper, I will add it next to Obj.

Only the lookup changes. The run script, the 110 value and its precision, the 0.01–0.15 sway window, and the 111–168 range all stay as they are, so the test still pins down the same behaviour. One edge case needs care: if the object is missing its sliced sprite, the helper should fail as clearly as GetComponent would, with a null and not a misleading value. The rest of the file is worth a look for other spots that use the same lookup.